Black-and-white dithering gives wrong results. A flat grey image should come out as only pure black and pure white pixels, with about the same overall brightness as the input. Today the error is spread to the wrong pixels, so the output is distorted.

In the error-diffusion loop, the three neighbours on the next row (below-left, below, below-right) get their address from ptr plus (bmd.Stride − bmd.Width * 3). That difference is only the row padding, not a whole row. So the "below" writes land a few bytes ahead on the current row, or right on the current pixel when the stride has no padding. The error that should move down gets fed back into pixels that are already done or about to be done. That breaks the 0/255 output and the mean. The fix is to step one full row, ptr + bmd.Stride, and then −3 or +3 for the side neighbours. ptr is already a byte pointer, so the casts can go.

The col > 0 and col < bmd.Width − 1 guards stay as they are. I still need to check that the bottom row never writes past the buffer, because that guard is probably elsewhere in the loop. A test should dither a uniform grey 100 image with DitherStyle.BlackAndWhite. It should then assert that every pixel (except possibly the last row) is 0 or 255 with equal channels, and that the mean stays near 100. It should also check that Gray256 still gives the expected grey value.